When a "persona" horoscope is saved, the persona's identifier from the planet list currently goes into the record's date/file field and replaces the real date. The identifier should instead be kept in the non-radix description, labelled as a persona. The record's date field should stay unchanged.

Inside the With Biezacy block, the assignment to .dataplik is conditional. When horoskop = "persona", it stores Trim(Mid(planetyy, 7 * Val(bewu) - 6, 7)), which is the 7-character slot of planetyy chosen by bewu. Otherwise it stores dataplik. Meanwhile .nieradix always gets nieradix. So a persona record loses its dataplik value and keeps an unlabelled token in a field meant for something else. The persona marker really describes what kind of non-radix chart the record is, so .nieradix is the natural place for it.

I'll move the condition onto .nieradix and give it "Persona " plus the same trimmed slot, so it is readable and easy to tell apart. .dataplik then always takes dataplik. For non-persona horoscopes nieradix passes through as before. If bewu is empty or zero, Val gives 0 and the Mid start becomes -6, which probably throws, but that happens in the current code too. Anything that reads .dataplik expecting the persona token, or parses .nieradix, probably needs a look. A test should check that a persona record keeps its dataplik and that its nieradix is "Persona " followed by the selected token.